The friends page has an Xbox "add player" area that always comes up empty, because nothing loads it. Players who sign in with a Microsoft account should see suggested players found through their Xbox identity. For each suggestion they should be able to send a friend request, or accept one that is already waiting. They should also see Xbox friend requests addressed to them and be able to accept those. Friends whose Xbox user id is known should be addable on Xbox from their row. Without this, the Xbox section adds nothing to the social features.

Right now EnsureXboxSuggestionsLoadedAsync returns a completed task and does nothing else. Its comment says the Xbox social context and a backend member for the search do not exist yet. The page calls it on every Loaded, so the Xbox area stays empty. The backend endpoints now exist: the client is gaining GetXboxSuggestionsAsync, SendFriendRequestAsync and AcceptFriendRequestAsync. There is also an XboxSocialClient with AddFriendAsync, which puts a player on the Xbox people list. I need to connect these in FriendsViewModel, which means injecting IMicrosoftAuthService and XboxSocialClient.

Because the page calls the method on every Loaded, it must load once per default account and not hit the network on every visit. I track the account id I loaded for in _xboxLoadedFor and return early when it matches. Before anything asynchronous I do four things: bump a generation counter, record the account id, clear both collections, and reset the Xbox context. The Xbox context comes from GetXboxSocialContextAsync, keyed by the account's LinkedMicrosoftAccountId and falling back to its own Id. That lets an account that is not a Microsoft one but has a linked Microsoft account still work. If there is no context, or no PellaTia JWT, the lists stay empty. A cheaper option would be to cache the context without a generation, but an account switch mid-await could then fill the lists with the previous account's rows. So after the await I drop the result unless the generation still matches.

Failures need care. If the fetch throws, I reset _xboxLoadedFor, but only when the failure belongs to the current generation. That way the next Loaded retries, and a stale failure cannot wipe the marker for a newer load. The exception still propagates so the caller sees it. Two events refresh the rows. An account change reloads for the new default. A socket friend request forces a reload of the same account. Both go through LoadXbox. LoadXbox does nothing while _xboxLoadedFor is null, so a page that never loaded Xbox rows never triggers the network from a background event.

The "add on Xbox" button on a friend row needs the friend's Xuid and a live Xbox context. I set CanAddOnXbox when the row is built in RefreshAsync. SetXbox updates every existing row whenever the context changes, because the friends list and the Xbox load finish independently. AddOnXbox calls AddFriendAsync and hides the button.

For suggestions, the relationship decides the action. When the relationship is pending_in, the command accepts through the backend, marks the row as friends and relists the friends. Otherwise it sends a request and marks the row pending_out. The row view model gets the localized labels so it can show state text. Incoming Xbox requests are accepted by adding the sender on Xbox, which Xbox treats as acceptance. The row is then removed. The commands flow exceptions to the task scheduler so failures are not swallowed silently.

Other changes come with this. The wire records carry display_name through an explicit JSON name, because everything else is camelCase. The DI container needs XboxSocialClient registered. For tests, I want to pin down the backend routes, the JWT, and the authHeader body for suggestions. I also want the request and accept routes, and the PUT to the Xbox people endpoint with the Authorization header and contract version 2.